The product and member search dialogs show results in a bare grid. Each dialog fills it itself from a hand-written full SQL query. They should list results in the same selectable list control used elsewhere in the app, so searching behaves consistently. Picking a row, by double-click or OK, should hand the chosen id straight to the caller.

Right now SearchDialog takes one full select statement. It runs that statement itself and copies every reader value into a FlexCell grid. Subclasses like qwetg override Accept, call base.Accept, and read SelectedId. SelectedId is parsed from column 1 of the active row and is 0 when no row is active. I want to reuse MyGridInput instead. It already knows how to load rows given captions, fields, a table and a where clause. That means the dialog constructor has to take the table, the where part, captions and field names separately. I'm not keeping the single SQL string and trying to split it.

Selection now goes through list.SelectItem, which calls a virtual Pick(id) with the first selected id and closes the dialog with OK. Accept just triggers the list's click and returns false, so the OK path and the double-click path end up in the same place. qwetg then only needs Pick(int id), which calls owner.AddGoods(id, 1). frm_会员浏览 changes the same way. I should check by hand that choosing a product adds exactly one item with the right id. I also need to confirm what happens when OK is pressed with no rows listed.